PKCS#12 (.pfx/.p12) files from standard tools such as OpenSSL or Windows are not recognised by our reader. Files we write are likewise rejected or misread by those tools. Keys, certificates and CRLs inside the container go unidentified, so import and export fail even though the payload is valid. The bag type identifiers and the X.509 certificate and CRL type identifiers must match the ones PKCS#12 defines. Then containers exchanged with other software load and save correctly, in both directions, and users can move their keys and certificates between products.

At the top of the PKCS#12 unit, the object identifiers for the safe-bag kinds (key, shrouded key, certificate, CRL, secret, nested safe contents) are encoded under a 1.3.6.1.4.1 private-enterprise arc rather than the PKCS#12 arc. The certificate-type identifier inside a CertBag is encoded as 1.3.6.1.5.5.7.48.1, which belongs to a different standard. The CRL-type identifier is 1.2.840.113549.1.9.23 without the trailing arc. Only SB_OID_LOCAL_KEY_ID is correct. Any parser that compares bag OIDs against these constants therefore never matches a conforming file, and any writer emits identifiers other tools don't know.

The fix is to re-encode each constant to the standard value. The six bag types become 1.2.840.113549.1.12.10.1.1 through .6, keeping their current order and names. SB_OID_CERT_TYPE_X509 becomes 1.2.840.113549.1.9.22.1 and SB_OID_CRL_TYPE_X509 becomes 1.2.840.113549.1.9.23.1. I keep the existing constant names so every reader and writer that refers to them picks up the correct bytes with no further edits. Patching individual comparison sites would leave the wrong encodings in place for the writer. The DER for the 1.2.840.113549 prefix is already correct in SB_OID_LOCAL_KEY_ID, so the new values extend that same prefix. I have to get the length right: the bag OIDs grow to eleven bytes and the two type OIDs to ten.

One consequence needs a look. Containers this code wrote earlier carry the old identifiers and probably will no longer be recognised after the correction. I also need to check whether anything compares these constants by fixed length or builds them by hand elsewhere. Other units change alongside this one, including a certificate-format detection routine in the X.509 unit that is being renamed. Its callers still need checking, but that is separate from the identifier fix.

Tests should pin down both directions. Load a PFX produced by OpenSSL containing a shrouded key and a certificate, and assert that both bags are recognised and the certificate decodes. Save a container and assert that the emitted bag OIDs and the CertBag certType are exactly the standard encodings. If possible, also check that an external tool accepts the result.